The game settings for units and temperature are compared against several different enum names across the UI: UnitsType, Units.METER, a cast to GameSettingsUnitsEnum, TemperatureType.C and TemperatureType.Celsius. Every UI check should compare against the one canonical settings enum for measurement and temperature units, so that the checks build and agree with each other.

In this tooltip, adopt buildings are priced per volume unit. The code checks GameSettings.Instance.Units against UnitsType.Metric twice. The first check chooses between the CostPerCubeMeter cost display and the alternative. The second chooses the workers label format, which appends " / 100 m3" on the metric side. Other UI files compare the same property to Units.Metric or Units.METER, or cast it to GameSettingsUnitsEnum. The temperature checks mix TemperatureType.C and TemperatureType.Celsius. These are probably leftovers from enums that no longer match the type the setting actually holds.

I will point every comparison at MeasurementUnits.Metric and TemperatureUnits.Celsius. I am not adding casts or local aliases, because casts like the GameSettingsUnitsEnum one hide a mismatch instead of fixing it. Only the enum name changes here, so the metric and non-metric branches behave as before. The remaining references to the old enum names across the project still need a sweep. A test should set Units to each value and check that the tooltip picks the matching cost display and the matching workers label suffix.